In the Start method of the Test MonoBehaviour, the quarter-screen-width offset used to lay out the two sets of mode buttons is held in a local named tmp. That name says nothing about what the value means, so anyone reading the layout code has to go back to the comment above it to see why every button's x is set from it. I'd like the local to have a name that says it is the horizontal centre of each half of a side-by-side layout. Nothing else should change: not the positions, not the log output, not which buttons go left or right.

Start computes Screen.width/4 as an integer and stores it in tmp. It logs the value with the "halg : " prefix. It then sets eight RectTransform localPositions. m_Screenmode, m_Inputmode, m_Handmode and m_Videolist get x = tmp. Their "2" counterparts get x = -tmp. Every button keeps its current y and gets z = 0. The comment already explains that a quarter of the width is the centre of each half, for example 480 at 1920 wide. The only problem is that the variable name doesn't carry that meaning. A reader scanning the eight assignments sees tmp and -tmp and has to connect them to the comment.

I'll rename the local to halfx. It is short, it fits the run-together lowercase naming style nearby, and it reads as "the x of each half's centre". I thought about lifting the value into a field or a helper so other methods could reuse it. Nothing here needs that, and it would widen what is meant to be a rename. I'm also leaving the repeated GetComponent<RectTransform>() calls alone, even though caching each RectTransform would be tidier. That would be a separate change and would make this one harder to check. The "halg : " log text looks like a typo of "half". Its wording is part of the current behaviour, though, so I keep it as it is and only change the variable it prints.

All uses of the local have to change together: the log concatenation, the four positive assignments and the four negated ones. If any one is missed, the build fails because tmp would no longer exist. That gives a useful guarantee that the rename is complete. The semantics stay identical. It is still integer division, so odd widths still truncate the same way, and the negation for the left-hand set is unchanged. The local is declared inside Start, so no other method or file can refer to it, and nothing outside this method should need updating. Still, I'll search the class for any other tmp in case one happens to shadow or collide with the new name.

This is a pure rename, so a test should pin down that behaviour is unchanged. For a given Screen.width, each of the four primary buttons should end up at x = width/4 and each "2" button at -width/4, both rounded toward zero to an integer. Each button's y should equal its value before Start ran, and z should be 0. The logged line should still read "halg : " followed by that same number.